In the usage-status window, after saving or printing the accompanying-materials (attach) view, the on-screen grid loses its last column, the return buttons. Librarians can then no longer process returns from that view until it is reopened. Export and print should still leave that column out, but the screen should keep it intact.

For selectedStats == 2, the export path and the print path both fetch the grid through ((AttachFrm)control).GetDataGrid() and call Columns.RemoveAt on the last column. GetDataGrid probably hands back the live grid, not a copy, since removing the column changes what the user sees. So one save or print permanently strips the return-button column. A later search probably refills rows without adding the column back, which leaves the view broken.

Copying the grid before export would work, but it costs more than needed. Setting Visible = false on the last column is enough if the export and print code probably skip hidden columns; I still need to confirm that. The column stays in the collection, so Columns.Count and the cell values remain. Both call sites need the same edit, and their comments need updating. A test should save (with the file dialog cancelled), begin a print, then search again, and check that the attach grid still has 10 columns and that cell 9 of the first row reads "반납처리".